Two live-view problems need fixing. Choosing a stream size from a tile's menu, after turning Auto Video Size off, can leave the tile frozen: pictures at the new size should keep arriving and being drawn. Also, popping up a camera that is on no panel shows nothing, because the server never streams that channel. The pop-up should show the camera while it is open. Once it closes, that camera's stream should stop, and cameras still on panels should keep streaming. Both problems make live viewing look broken to users.

Today `SendSelectChannel` tells a server which channels to stream using only `FirstMask | SecondMask`, the cameras on the two panels. `ShowLiveOneForm` sets up the pop-up's server, name and info, but nothing asks the server for that camera. So a camera that is on no panel is never streamed, and the pop-up stays blank. For the stream size, the transcoding menu handler sends `SendTranscodingType` for each matching tile, but drawing does not seem to resume afterwards. My guess is that the tile's no-draw countdown is left set during the size change. Setting `NoDrawCount = 1` there should let drawing resume on the next tick.

For the pop-up, the simplest fix is to have `SendSelectChannel` OR in the pop-up's camera bit, `1 << CamNo - 1`, when the pop-up is `Ready` and its `ServerName` matches. Every existing caller then keeps the pop-up's channel without needing to know about it. A separate "select pop-up channel" message would be overwritten the next time panels resend their masks. On show I send the mask for the new camera's server. If the pop-up was already showing a camera from another server, I resend that server's mask too, so the old channel is dropped there.

Closing has an ordering point. `FormClosing` sets `Ready = false` before calling `SendSelectChannel` with the server found by `liveOneForm.ServerName`, and only then nulls `liveOneForm`. If that order slipped, the stale bit would stay in the mask, or the name lookup would fail. `SendSelectChannel` already returns early on a null server, and it has to allow `Program.mainWnd` being null.

The tests go in this test file and need `System.Collections.Generic` for a frame list. A `PictureWidth` helper reads a tile's `picture` under its `pictureLock`, so the check does not race the decoder. The size test turns off `miAutoSize` and picks transcoding index 1 or 2, whichever differs from the current `nTranscodingType`. It then expects both tile 1 and tile 2 to reach a width of 640 shifted right by that index, and checks that `NoDraw` is false.

The pop-up test switches the layout to one view through the Layout button and `btnView1`, so only Front is on a panel. It records `CameraNo` from `Event_RecvVideoData`, pops up camera 2, and checks the pop-up's colour is near 30,100,50. It then closes the pop-up, waits, clears the list, and waits again. Camera numbers in frames count from 0, so after closing the test expects frames for 0 (Front) and none for 1 (Back).